In the frogs-and-mosquitoes door puzzle, once the game is won, every piece is meant to be locked. But the piece that made the winning move, or a piece still moving when the player hits Skip, becomes clickable again when its flight animation ends, and its shadow fades back in. The player can then select it after the game has finished. Every piece should stay shut once the game is complete, whether it was won or skipped, and Reset should make the pieces usable again.

Today, when a piece moves, I disable its boxCollider and fade its shadow out. The MoveFromTo completion callback, after 0.5 seconds, re-enables the collider and fades the shadow back to white, so a piece can't be reselected mid-flight. The win branch and Skip both loop over _gObjList and disable every collider. The flaw is ordering. If the win is detected, or Skip is pressed, while a piece is still flying, its callback fires afterwards and turns that one collider back on. That is why the last-moved piece ends up live after a win.

Cancelling the coroutine would be awkward, because the callback is a lambda passed to a utility coroutine that also drives the movement itself. Instead I'll keep a private _gameComplete flag. The callback returns early when it is set, leaving the collider off and the shadow clear. I set the flag in Skip, right after base.Skip(), and in the gameComplete branch. I clear it at the top of Reset, so a fresh game behaves normally. I also extend the comment on the collider to say it stays off after completion. Tests should cover two cases. In the first, a full winning sequence ends with the last-moved piece not offering any nodes when clicked. In the second, Skip is pressed during a flight, then after waiting the game has won once and clicking the landed piece activates no node.